When saving the matrix file, the wizard polls CONF_FILE_STATUS. If a read fails or the returned value can't be parsed, polling just stops after logging, and the wizard is left stuck with no next page. Instead, these failures should take the user to the abort page so the wizard finishes cleanly and the user can see that the save did not complete.

In MatrixResult the read response is checked first. If the status is an error, or UInt16.TryParse fails on CONF_FILE_STATUS, the method logs and returns. It only unpacks the LoadNextCallback from State after a valid status has been read, and the existing comment says outright that a failed read ends polling silently. Because the callback is never invoked on those paths, the wizard never moves forward. I'll add a small helper that takes the same State. It pulls the callback from the first element of the object array and, when both the callback and Wizard are non-null, adds "AbortPage" through Wizard.AddMethodPage and then invokes the callback. I'll call it on both early-return paths and update the comment.

I'm writing a separate helper rather than moving the existing unpack code above the checks. That code also requires Controller and does success-path work, and the abort path shouldn't depend on either. The helper does nothing on its own when State isn't an object array, when the array is empty, or when Wizard is null, so those cases still just return. I still need to check that the AbortPage name matches a page the wizard knows. A test should simulate an error read and an unparsable value, then assert that AbortPage is added and the callback runs exactly once.